When a mould's material order is saved and reloaded, its demand date and remark are lost. After reload, the demand date is empty and the remark comes back as null, not even an empty string. Both fields should survive a save/load round trip so that users keep what they entered.

The class is a [DataContract], and DataContractSerializer only writes members marked [DataMember]. DemandDate and Remark have no such mark, so they never reach the stored data. On deserialization the serializer does not run constructors or property initializers. So DemandDate comes back null, and Remark comes back null even though it is declared with `= string.Empty`. Anything that assumes Remark is non-null can trip on that. The fix is to mark both properties [DataMember] so they are written and read like the other contract members. I also need to correct the class summary, which describes the old behaviour.

Files saved before this fix will still lack these elements. Loading them probably still leaves Remark null, so that case needs a check, perhaps with an OnDeserialized default. The known subtype ElectrodeMaterialBill inherits the fix. A test should round-trip an instance with a set date and remark, and check both values after loading, including a null DemandDate.